When a stored procedure fails while deleting a depreciation valuation record or an asset card, or while setting the posting flag for an asset movement, the add-on only shows a message box. It then carries on as if nothing went wrong, and any open SBO company transaction stays open. The result can be partial deletes or postings, or a transaction left dangling. These failures should stop the operation and be reported through the normal exception path. Any open transaction should be rolled back so the database stays consistent.

Today several methods call `CALLAZA_m_RunStoredProcedure` or a record-writing routine, check `CALLAZA_p_IsError`, and on failure just call `CALLAZA_p_SboApplication.MessageBox`. This happens in the deletion of the depreciation valuation (the `_DeleteZhodnotenieDM` procedure), in `CALLAZA_m_DeleteDoklad` around `_DeleteKartaMajetku`, and in `CALLAZA_m_NastavPriznakZauctovania` for the MPOH record. None of these message boxes stops execution. In the valuation delete, the else branch is skipped, but control still returns normally to the caller. The caller has no way to tell that the step failed, so it may keep going and commit work that depends on that step.

The root cause is that the error is consumed where it happens instead of being passed up. The delete methods already have catch blocks that rethrow with the form name and method prefixed, such as "CALLAZA_m_DeleteDoklad :: ". Throwing a plain `Exception` with `CALLAZA_p_ErrorDescription` therefore fits the existing pattern. The message gets its context from those handlers, and the outer UI layer probably shows it once. For `CALLAZA_m_NastavPriznakZauctovania`, the failure check sits after the `AdditiveValues` cleanup and the reset of `callaza_i_sInternyDoklad`, so throwing there still leaves that state cleared, as it is today.

Throwing alone is not enough when a company transaction is open. `CALLAZA_m_VymazDoklad` drives the delete flow, and its catch block currently just rethrows. If an exception now arrives from a nested step while `CALLAZA_p_SboCompany.InTransaction` is true, the transaction would be left hanging. I add a guarded `EndTransaction(wf_RollBack)` in that catch before rethrowing. The `InTransaction` check matters: the exception may come from code that ran before any transaction began or after one was already ended, and calling `EndTransaction` without an active transaction would itself fail.

In `CALLAZA_m_RefreshSumaPohybu` I keep the message box rather than converting it to a throw. That path is interactive and already branches into an else that carries on with `CALLAZA_m_VypocetNaKarte`. The error branch does nothing more. What is missing there is the rollback, so I add the same guarded rollback before the message box. An alternative would be to throw everywhere and roll back only at the top level. But I am not sure every caller of `CALLAZA_m_RefreshSumaPohybu` has a handler that rolls back, so doing it locally is the safer choice.

I still need to check the callers of the methods that now throw. Any of them that start a transaction should end it in their own catch, or rely on `CALLAZA_m_VymazDoklad`'s rollback. Any caller that treated a returned error as non-fatal will now see an exception. I also need to confirm that `CALLAZA_m_NastavPriznakZauctovania` is always called inside a try block, so a throw there does not escape to the event loop without a handler.

A test should force each stored procedure to return an error. It should check three things: that the operation stops instead of going on to `CALLAZA_m_VypocetNaKarte` or later steps, that the exception message carries the method prefix, and that `InTransaction` is false afterwards. A second case should raise the error with no transaction open and confirm that no rollback is attempted. For `CALLAZA_m_RefreshSumaPohybu`, the test should check that a failure rolls back the open transaction and still shows the message.